The map window tip code, and the lobby UI classes around it, use throwaway names like `a`, `temp`, `temp_result`, `temp_jsondata`, `dic` and a bare `response` callback. They also carry redundant `this.` qualifiers and casts. This makes the banner setup and the notification and login-award handling harder to read and review than it needs to be. The wanted outcome is a readability cleanup across these panels: names that say what each value holds, with behaviour left exactly as it is.

In `map_window_tip.init` the loop walks `bannerArray` with a loop variable called `a`. It looks up a prefab name with `getbanner_name(a)` and closes the window via `UIManager.CloseUI(this.gameObject)` if the name is null. Otherwise it loads the prefab into `temp`, parents it under `banner_view`, and sets its RectTransform inset, 519×445 size and unit scale. Last it calls `map_window_tip_banner.init(this, a)`. `a` is a banner id and `temp` is the banner instance, so I'll call them `bannerId` and `banner`. I'll drop `this.` in both `CloseUI` calls, including `button_exit`. Nothing else moves: the early return on a null name, the size values, and the order of calls all stay put.

This is a pure rename, so I'm not restructuring anything, including the repeated `GetComponent<RectTransform>()` calls. Caching them would be a separate behavioural-looking change. The same pass covers the sibling files. In `map_window_tip_manager`, `response` becomes `notification_response`, and the `HttpSend` call that registers it has to be updated with it. The `temp_*` locals there get real names and the redundant casts on `JsonUtility.FromJson` go. There are also renames in `map_window_tip_details`, `LoginAwardPanel` and `map_window_activity`. `map_window_mainui` drops an unused local. There's no logic to test. It's enough that everything compiles and the tip window still opens, lays out its banners and closes.